In ProximityPiecesMap, the backing field for the public LightnessWeightRatio property is named _lightness, which suggests it holds a lightness value rather than a weight ratio. Readers can misread what it controls. The field name should match the property and its default constant, with no change in behavior.

Right now ProximityPiecesMap stores the lightness weighting in a private float called _lightness. The public LightnessWeightRatio property reads and writes it, and the constructor initializes it from DEFAULT_LIGHTNESS_WEIGHT_RATIO. The property and the constant both say "weight ratio", but the field sounds like an actual lightness measurement. Anyone reading methods that use the field could wrongly treat it as a color component instead of a weighting factor.

I'll rename the field to _lightnessWeightRatio so it mirrors the property and the constant. I prefer this to renaming the property, because the property is the public surface and callers would break. The field is private, so the change stays inside this class, and no other file needs to change. Within the class I need to update the property getter, the setter and the constructor assignment. Any other methods that reference _lightness also need updating, so I'll search the class for remaining uses before building. Behavior should be identical. A test only needs to confirm that LightnessWeightRatio still defaults to DEFAULT_LIGHTNESS_WEIGHT_RATIO and round-trips an assigned value.